The room tests do not cover what a player who joins someone else's room does in the room screen. As the joiner, tapping the host's row in the player list should open that player's info window and leave the info bar folded. Escape should close the window. After that, the room chat field should still accept a typed line, and its send button should deliver that line to the room so the host receives it. We want a test that pins this flow down, so that regressions in row hit-testing, the info window or room chat get caught.

Today the room tests reach the room and cover kicks, but nothing taps a row of the in-game room list as the joiner. The flow I need is this. Bring up the lobby scene. Have `s_other` host a "Hunt" room. Join it from the lobby with `SendJoinFromLobby`. Wait for `_inGame1` with two players, then show `frameType.InGameRoom`. Once every row of `_gameRoom` reports `_init`, I pick the row whose `_player._id` is not the local player's and tap it. I wait until `_winUserInfo` has finished fading (`_FadeCross` is None). Then I assert that `info_win._isShow` is still -1, because the joiner's rows lie below the info bar and a tap there should not unfold it. Escape should close the window.

Rows of a list with a viewport are a problem for the `Stage.Tap(BtnBase)` helper. It currently taps the centre of `_CurPS`. For a row drawn inside a viewport, that rect is probably relative to the viewport, so the tap can land somewhere else. The helper therefore has to add the `_CurVP` offset when `_UsingViewport` is set and `_RParentOMe` is not, which mirrors how the hit test reads the rect. That fix lives in the shared helper, not in a workaround inside this test, so lobby chat rows and other list rows benefit too.

For the chat half, I tap the `roomChatText` field by coordinates, 40 px in from its left edge at its vertical centre, instead of at its rect centre. I type "hello", let a few frames pass, then tap `btn_roomChatSend`. The test should pin down that the host's side sees a room message, `s_other.Last(1)` becoming non-null. That proves the line left the field and went out as the room's event 1, and also that closing the info window did not leave the chat unreachable.